In the C1Devoir exercise forms, including this point-symmetry one, typing an answer into the main Reponse box does not enable the answer button. When a correct answer is recorded, the history row is taken from the wrong list entry. Pupils should be able to submit typed answers, and results should be recorded against the right row.

Today Reponse_TextChanged handles only AnglesA, AnglesB and AnglesC. Its only job is to set BtnReponse.Enabled to True, so editing Reponse itself never enables the button. The fix is to add Reponse.TextChanged to that Handles list rather than write a second handler, since one handler already covers this. In the success branch, item4 is read from ListView4.Items.Item(i), while the next lines read Observation and Point from Items.Item(1). Whatever i holds at that point is unclear. If it is stale or out of range it picks the wrong row or throws, so I index 1 to match the lines that follow.

The two defects appear in the sibling devoir forms, though not always together (DroiteSegment, SymetrieDroite and Angle have both; TIC and the language and conversion forms have only the row index one; CalculLitte and NbreRelatif have only the handler one), so each gets the matching edit. In Conversion, though, the fields are read from Items(0), so whether 1 is the right index there still needs a look. A test should check that typing in Reponse enables BtnReponse, and that a correct answer fills item4 from the second ListView4 row without an index error.